On the win screen after a fight, pressing the gamepad's A button leaves the fight immediately. The on-screen valid button only becomes usable after a one-second guard, so the pad skips the reward display that mouse and touch users see. Separately, winning the tutorial dungeon (TEST_IT) uses up the player's one-time first drop even though the tutorial grants no drops, so that drop is lost for good. The pad's A should obey the same delay as the button, and the first drop should carry over to the first real fight.

Right now the WinWindow update checks only PlayerBindings' A.WasPressed and then calls FightModel.Instance.fightMain.finishFight() directly. It never looks at validButton, so a pad press in the first frame ends the fight while the button itself is still non-interactable. I'll gate the A check on validButton.interactable and route it through the window's own finishFight(), probably the same path the button takes, rather than adding a second timer that could drift from the button's. In the screens test I want A pressed in the very next frame after the win window appears, then released, and the active scene still "Test" afterwards. The Example scenario should show the loading mask still off on an immediate press and the fight ending only after a one-second frame.

For the first drop, the loot roll checks firstMobKilled == false and sets it true on the first drop-rate entry. That happens in any dungeon, including TEST_IT, where the tutorial adds no drops. I'll also require the dungeon type not to be TEST_IT. Setting the flag earlier or later somewhere else would be harder to reason about. In the per-dungeon win test the starting flag becomes false only for TEST_IT, and the test asserts the flag afterwards equals gold != 0. Presumably the zero-gold row is the tutorial, so there the flag must stay false, and elsewhere it must already be true.

The Fireball history expectation now also lists the Necromancer taking 12 damage before the poison line. That probably follows from a spell-area fix elsewhere in this change, and I still need to check that the number comes from that code rather than being copied from a run.